There is no way to load a table's rows from a file or package into another database. Importing should create the table when it is missing, using column types that suit that kind of database, and then insert every row. This lets users move tables and their data between servers, for example from MariaDB to PostgreSQL.

The ADO.NET provider can only read today. ExecuteSelect opens the connection, builds an adapter, binds each dictionary entry as a DbParameter with null mapped to DBNull.Value, and fills a DataTable. The import logic has to run CREATE TABLE and parameterized INSERTs. None of that fits a fill-based select. I am adding an abstract ExecuteCommand to DatabaseProvider. Here it creates a command on the connection, binds the parameters, and returns ExecuteNonQuery's result. It uses Opened() like the select does, so a connection the caller forced open stays open across many inserts. I am also adding TypeName(Type, bool key), which passes through to the dialect so that a created table's columns get native types and key columns get an indexable type. Mongo throws NotSupportedException for both.

I am moving the binding loop into a private static AddParameters rather than copying it, so both paths treat null the same way. A test should move two tables through a package export and import. It should then check that the row counts match and that the primary key and not-null flags are kept.